The interop wrappers for the save system, its task types (delete, validate and the others) and the Environment behaviour no longer compile against the current Il2CppInterop runtime. Every call into il2cpp_runtime_invoke passes the exception slot as a ref argument, but the runtime now declares that parameter as out. The build breaks across all of these generated-style wrapper classes. The goal is for these wrappers to build cleanly against the updated runtime while behaving exactly as before. Native methods should still be invoked the same way, any native exception should still surface as a managed one, and return values should still be converted the same way.

Each wrapper method follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull where it applies, declares a local IntPtr for the exception and initialises it. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (or IntPtr.Zero for statics such as get_instance), the argument block and the exception local. Next it hands that local to Il2CppException.RaiseExceptionIfNecessary and converts the return pointer. In SaveSystem this covers get_instance, the NewSaveTask, NewLoadDescriptionTask, NewLoadTask, NewDeleteTask and NewValidateTask factories, and the protected constructor. Today the exception local is passed by ref.

The build breaks because the runtime's il2cpp_runtime_invoke now takes that last parameter as out, and C# requires the call-site modifier to match. A ref argument against an out parameter is a compile error, so every one of these call sites fails. The fix belongs at the call sites. An out parameter is always assigned by the callee, so the exception local is written before RaiseExceptionIfNecessary reads it, and the semantics do not change.

I considered keeping the ref form by adding a thin local helper that takes ref and forwards to the out overload. That would keep these files untouched, but it adds a layer whose only purpose is to dodge a signature change. It also hides the real runtime API from anyone comparing against other interop code. Changing `ref` to `out` at each call is mechanical, matches the runtime as declared, and keeps these wrappers in the same shape as the rest of the interop surface. I also leave the existing initialisations alone: `default(IntPtr)` in SaveSystem and `IntPtr.Zero` elsewhere. They are redundant with out but harmless, and removing them only widens the edit for no gain.

Some cases need checking. Static calls pass IntPtr.Zero as the instance, and virtual calls resolve through il2cpp_object_get_virtual_method before invoking. Both only change in the last argument. Setters that build an argument block with stackalloc are unaffected apart from the modifier. Constructors that discard the return value still need the exception local passed out. Each return conversion stays as it is: PointerToValueGeneric for TSaveSystem, null checks before wrapping SaveTask and the other task types, Il2CppStringToManaged for strings, and unboxing for Task.Type and the float dayTime. In ValidateTask some locals are named `exception` rather than `intPtr`, and Environment uses `exc`. The substitution has to follow the name actually used at each site.

Besides SaveSystem, DeleteTask, ValidateTask and Environment, the remaining wrapper files probably contain the same call pattern. I need to search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref` and update every one, or the build will keep failing elsewhere. Any other runtime entry points whose signatures moved from ref to out in the same update probably need the same treatment, and that still needs a look.

For verification, the first check is that the project compiles against the updated runtime with no ref/out mismatch errors left. Behaviourally, a test should confirm a few things. SaveSystem's instance getter still returns the live singleton. Each New*Task factory returns a wrapper of the right type, or null when the native side returns a null pointer. A native method that throws still produces a managed Il2CppException rather than being silently swallowed, which pins down that the exception out-value is still inspected after every call.